In the "Чисто възнаграждение" report, employees paid by bank transfer (type 49 item) show a wrong net. The bank payment is counted as a deduction, so the net comes out reduced by the amount paid out. The net should be accruals minus the real deductions only, matching how Doplastane computes it.

Right now FrmSprChisto goes through each accounting record of the month. It calls SmetniSumi and adds sumaNachisleniq to nach and sumaUdrajki to udr. sumaUdrajki includes every summing deduction item, and that includes the type 49 bank payment. That item pays out the net; it is not taken from it. So for a bank-paid employee the net is understated by exactly that payment. fChistaSuma in Doplastane already treats it that way.

I'd rather not change SmetniSumi, since other places may rely on sumaUdrajki as it is. Instead, per record, I take the items from PeraPoTip(t49_BEZKP_TYPE). For each one with sumira set I subtract its zakraglenaSumaPero from udr, which keeps it in line with what was summed. A record with no type 49 item stays as before.

The test should pin down the case in the test comment: pay of 2000.00, less contributions and tax, gives a net of 1584.36 even though the bank item pays that amount out.